When a particle definition is loaded from XML, the name and texture file name come back wrong if they contain characters that XML escapes, such as an ampersand or angle brackets. They should load as the plain text that was saved, so that names display correctly and texture files resolve.

In the XML deserialization switch, the string fields mName and mTextureFileName are read with node.InnerXml. For those elements InnerXml returns the raw markup, so an ampersand stored as an escaped entity stays escaped in the loaded string. A texture path like "a&b.png" then becomes "a&amp;b.png", and loading it fails. InnerText returns the unescaped character data, which is what a string field should hold. Switching those two cases to InnerText is the whole fix.

The numeric and boolean fields, such as mTextureHeight and mNextKeyColor, also go through InnerXml, but their values never contain escapable characters, so I leave them alone. The write side probably escapes on save, which is what makes the round trip uneven, but that still needs a look. A test should save and reload a particle whose name and texture file name contain &, < and >, and check that both strings match exactly.